The schedule and Gantt controls no longer build against the current Infragistics.Shared. The SubObjectPropChanged event on appearance holders, sub-object collections and settings objects now uses a different delegate type. Every place that still wraps SubObjectPropChangeHandler in the old PropChangeEventHandler delegate fails to compile. This file has several of these: the selected time slot, time slot descriptor and working-hour appearance holders, plus the time slots and visible days collections. The controls need to build again, with change notifications from these sub-objects still reaching the control. Detaching at dispose time must also keep working.

Today this control creates several objects lazily inside property getters and setters. These are the AppearanceHolder instances behind SelectedTimeSlotAppearance, the time slot descriptor appearance and the working-hour time slot appearance, plus the timeSlots and visibleDays collections. Each one is hooked up by subscribing SubObjectPropChangeHandler to its SubObjectPropChanged event. Each subscription is written as a new PropChangeEventHandler around that method. In some places the name is fully qualified with Infragistics.Shared, and in others it relies on a using directive.

The SubObjectPropChanged event in the shared library is now declared with a dedicated SubObjectPropChangeEventHandler delegate instead of the general PropChangeEventHandler. C# does not convert between distinct delegate types, even when their signatures match. So every expression of the form new PropChangeEventHandler(...) passed to += on this event is now a type error. The fix is to construct the delegate the event now expects. I should still check that SubObjectPropChangeHandler's parameter list matches the new delegate. It probably does, since only the type name seems to differ.

I could also drop the explicit construction and write += this.SubObjectPropChangeHandler, letting the compiler infer the delegate type. That would make the code immune to another rename. But the surrounding code builds delegates explicitly, and the dispose paths in the related files use the explicit form too. I'd rather keep every attach and detach site written the same way so they are easy to match against each other. I'll also fully qualify the new name with Infragistics.Shared everywhere. That removes any question of which using directive resolves it, including at the two collection sites that were unqualified before.

The dispose paths are the subtle part. Removing a handler with -= only works if the delegate removed equals one in the invocation list. Delegate equality depends on type as well as target and method. If one side were ever built with a different delegate type from the other, unsubscription would be a silent no-op. The holder would keep a reference to the control and keep sending notices during teardown. So the attach sites in this file and the detach sites in the control's Dispose have to switch together. The same applies to the other controls and settings classes that follow this pattern: the appearance holder arrays, dateSettings, columnSettings and the Gantt bar settings. The key cases here are the holders for selectedTimeSlotAppearanceHolder, workingHourTimeSlotAppearanceHolder and timeSlotDescriptorAppearanceHolder, which are detached in the control's dispose code.

Nothing about ordering changes. The timeSlots handler is still attached after the elements are verified, so verification raises no change notices. The visibleDays handler is still attached before the first day is added, so that addition goes through the sub-object change path. Holders are still created only once and have their Collection reassigned on each access. Only the delegate type in each subscription changes. I'll also search the rest of the projects for any leftover PropChangeEventHandler use on a SubObjectPropChanged event, since one missed site breaks the build.

A test should confirm a few things. Changing a property on the selected time slot or working-hour appearance still reaches SubObjectPropChangeHandler on the control. Adding a visible day still raises the notice through the control. After Dispose, changing an appearance obtained earlier from a detached holder no longer calls back into the control. That last check is the one that would catch a mismatch between the attach and detach delegate types.